In the UI action editor, if I edit a static UI parameter, for example change its label, and then cancel the dialog, the change still lands in the action definition. Cancel should leave the action's static parameters exactly as they were. Edits should take effect only on commit.

When the dialog loads, it clears its own StaticUiParameters collection and fills it with AddRange straight from m_UiActionDefinition.StaticUiParameterListInput.StaticUiParameters. The collection is separate, so adding or deleting entries leaves the definition alone. The entries themselves are the same objects the definition holds, though. Editing a parameter in the dialog changes the shared instance, and cancelling has nothing to undo. The comment claims only adds and deletes are isolated, and edits are not.

I'll fill the collection with clones instead, casting each parameter.Clone() back to ViewElementUiActionStaticUiParameterInputDefinition. I still need to check two things. First, that Clone copies Label and the other edited fields deeply enough. Second, that the commit path writes the dialog's collection back to the definition rather than relying on the shared instances, because otherwise committed edits would now be lost. A test should open an existing action that has a parameter labelled "Size", edit its label to "Width", press OK in the parameter editor, then cancel the dialog, and assert the definition still says "Size".